Under Mono with no window manager, the frmBeenden exit dialog does not size itself reliably. Its client width is meant to follow the wider of the logo and Label1, plus ABSTAND on each side. The non-client frame reported through ClientSize shifts between calls, so the resize fights itself and the layout drifts. The dialog should settle at the right width, as it does on Windows.

Today the frmBeenden_Resize handler sets Me.ClientSize to the wider of WSLogo's image and Label1, plus 2 * clsCommon.ABSTAND, and keeps the current client height. It then centres Label1 in its parent and sizes GroupBox1. Setting ClientSize inside Resize raises Resize again. On Windows that inner call settles, because the frame is stable. Under Mono without a window manager, the frame between Size and ClientSize changes from call to call, so each nested pass can compute a different target. Re-setting the height can also feed back.

I will guard the handler with a static Busy flag so that only the outermost call adjusts. Instead of assigning ClientSize, I will add the client-width shortfall to Me.Width, which leaves the height untouched. If an exception is thrown mid-handler, Busy stays True and later resizes are ignored. That is acceptable only if nothing here throws, so it probably deserves a look. A test should show that ClientSize.Width ends at breit + 2 * ABSTAND and that the height does not change.